Exports don't work off Windows. File paths are built with hard-coded backslashes. The .mon header fix-up looks for "[Data]" followed by "\r\n", so when points are deleted the record count after [Data] stays wrong. Exports should produce correct folders and counts on any platform.

In this file, the export builds its folder as strFolderName + extName + "\\". On non-Windows systems a backslash is not a separator, so it ends up in the name instead of making a subdirectory. When nOfDeleted > 0, the code rewrites the file text by searching for "[Data]\r\n" plus allDateTime.Count. If the file was written with the platform newline and that is "\n", the search finds nothing and the stale count stays. I'll use Path.DirectorySeparatorChar and Environment.NewLine. This probably matches how the file was written, though the writer still needs a check. The same backslash pattern appears in the export-folder setter, the NITG exporter and the XLSX exporter, so they change together. NITG also drops its extra "\\", because CheckDirectory's return value appears to already end with a separator; that needs confirming.

A test should export a series in which one point is flagged is_deleted. It should then check that the line after [Data] in the MON file reads the reduced count, and that only the remaining records follow.